The near-field part of the frequency-sweep test for the centre-fed dipole is too weak to catch real errors. At present it takes one magnetic-field point 0.1 m from the wire and checks only two things: the z component is zero, and another component is positive. Both would still pass if the magnetic field had the wrong scale or the wrong units relative to the electric field. I want the test to check the near-field output against a physical result that can be computed independently. Far enough from the dipole the fields form a plane wave, with E along the wire, H around it, and E/H equal to the impedance of free space.

The test runs the dipole over a three-step sweep starting at 290 MHz. It asks for a line of near electric field points above the feed and two near magnetic field points at x = 0.1. It then reads the x, y and z magnitudes of that magnetic point and checks two things: the z magnitude parses as 0.0, and the y magnitude is greater than zero. Symmetry about a z-directed wire already forces the first check. The second says nothing about size. A mistake in the H normalisation, a missing factor of eta, or E and H computed at different reference points would all pass unnoticed.

I plan to add a second near electric request and change the magnetic request so that both sample the single point (10, 0, 0). With a wavelength of about a metre, that is roughly ten wavelengths out, far enough that the field should behave like a plane wave. At that point Ez should dominate Ex, Hy should dominate Hz, and the ratio of the two field magnitudes should be close to 376.7. Because both requests print a row starting with 10.0000 0.0000 0.0000, one multiline regex collects both rows. I am assuming the first match is the electric row and the second is the magnetic row, which depends on the electric section being printed first. I should confirm that in the output.

The regex captures the three component magnitudes and then the field that follows the third phase, which is probably the total or peak magnitude. It is the quantity I divide to get the wave impedance. I use a factor of 1000 for dominance and a window of 373 to 380 for the ratio. Those limits leave room for rounding and for the small near-field terms that remain at ten wavelengths, but they are tight enough to catch a wrong constant. The existing check on the electric field above the feed keeps working because it only reads up to the first "NEAR MAGNETIC" heading and matches rows with x = 0. The second electric request sits at x = 10, so it does not change the count of 5.